Entering a Silop scene misbehaves. Silop has no world record, like the hub, but the game treats it as a normal world: it tries to record the visit, adds time to that world's total, and shows the world-stats HUD panel. Silop should behave like the hub: its time goes to TempsHub, and the panel stays hidden.

Today `SceneBase` decides whether a scene belongs to a world with `appartenanceMondeInt != 0`. Only the hub (0) is excluded. Silop (9) has no branch that sets `mondeRattachement`, so the visit check and the `Temps` loop probably dereference a null record. In the same way, `EtatMonde` in `Hud` shows the panel whenever `RetourneAppartenanceMonde() > 0`, so the panel appears in Silop with nothing behind it. I could add a second exclusion for 9 to the `SceneBase` checks, but testing `mondeRattachement != null` directly expresses the real condition. It also covers any future world without a record.

The HUD has no access to that field. There I add `RetourneMonde != SceneBase.Monde.Silop` to the existing condition. I also update the comments so they say Hub and Silop both count time in TempsHub. A test should load a Silop scene and check three things: the fade opens, TempsHub grows over time, and no errors are logged.